The method that returns the HTML diff view builds its output in a StringBuilder named `diffgram`, even though that buffer never holds a diffgram. A comment has to explain that the HTML ends up there. The buffer should be named for what it actually contains, so readers aren't misled about the output format.

Right now the method creates a StringBuilder called `diffgram` and wraps it in a StringWriter. It passes that writer to `viewer.GetHtml` and returns the builder's contents. Because the variable isn't named for what it holds, a comment saying the HTML lands in the diffgram builder is needed to correct the impression. Anyone reading quickly could assume the method returns an XDL diffgram rather than rendered HTML, which matters since XmlDiff can produce both.

I'm renaming the builder to `html` at its declaration, its use in the StringWriter, and the return. That makes the comment redundant, so I'm dropping it. Better naming beats keeping a comment that explains away a bad one. Behaviour doesn't change: the same builder, writer, GetHtml call and return value remain. The variable is local, so nothing outside the method needs updating. Existing tests of the returned HTML should pass unchanged.